Installing an offline recognizer model validates the worker's friendly name against a sanitized copy instead of the name as given, so the accept-or-reject decision can disagree with the name the user supplied and the error message quotes. The check should judge the raw friendly name, consistently.

The validation method first makes sure `recognizer.WorkerConfig` and its `FriendlyName` are not null. It then runs the name through `ToValidFileName`, trims dots and spaces, and throws an `ArgumentException` if nothing is left. Because the check sees the sanitized string, its verdict depends on whatever `ToValidFileName` does to the characters. That probably means stripping or replacing them, and I still need to look at that helper to be sure. Meanwhile the exception message reports the original `FriendlyName`, so the outcome and the message can describe two different strings.

I'll apply the `Trim('.', ' ')` emptiness test directly to `recognizer.WorkerConfig.FriendlyName`. The null checks and the exception text stay as they are. I considered keeping the sanitizing call and only rewording the message, but the decision itself should rest on what the user typed. Any conversion to a folder name elsewhere probably still needs `ToValidFileName`, so I'll check that those call sites are untouched. Tests should pin down these cases: an empty name, names made only of dots and spaces (which must throw), a normal name (which must pass), and a name containing characters that `ToValidFileName` alters, with its expected result written down explicitly.